When the game is paused while the main screen is still loading on its way to the event page, the saved main model and the TV viewing percent get overwritten with incomplete values. A pause in that state should leave the saved game exactly as it was.

MainScene's OnApplicationPause handles any pause with pauseStatus true the same way. It copies Model.TvViewingPercent into talentData and writes Model back through DataSerializer.SetData under the MainModel key. When CurrentPage is Event, the scene probably hands off to the event flow before its model is loaded from storage. A pause in that window would then persist a default or partial model and clobber the real budget and viewing values. The cleanest guard is the scene's existing initialized flag: it only saves when both pauseStatus and initialized are true. I prefer this to sprinkling checks on individual fields or skipping the save based on CurrentPage, because initialized directly expresses "the model reflects real data".

I still need to confirm that initialized is only set after the model is fully loaded. It must not be set on the event path before the pause can land.

For the test, I extend SystemTests:
- Quit the engine, set CurrentPage to Event, and reload MainScene.
- Run two frames, then pause.
- Assert that the stored BudgetPercent is still 990 and TvViewingPercent is still 300.